Code that calls the drawing engine refers to its pens, hatches, line types and DWG versions by the engine's own names, such as pen numbers, the first hatch, line type 24, R2000 and AutoCAD 2018. Our constants don't know those names, so that code doesn't build. Those names should resolve to the matching existing constants, and every value already stored or saved should stay as it is.

The constants class already has enums for hatch styles (DiagonalB = 5, DiagonalF = 6, Cross = 36, plus the None and Solid members the new names refer to), colours (LightGreen = 80 and the others, plus Red, ByLayer and DarkGrey), line types ending in TypeUnknown, and output versions (DXF2004 = 1, DXF2000 = 2, DXF12 = 3, plus DWG2000 and DWG2013). Callers written in the engine's vocabulary use names like ciPEN1, ciHT0, ciLT24, Undefined, DarkGray and R2000, and none of those members exist. I could rewrite every caller or add a mapping function. Both would touch a lot of code and invite mistakes. The simpler fix is alias members that point at existing values, the way ConnectionPort keeps the names its callers use. For the numbered pens I give literal values (ciPEN80 = 80, the same as LightGreen). Everything else I define by reference, so ciPENColor and Undefined both mean ByLayer, and AutoCAD2018 falls back to DWG2013 because that is the newest version here.

Each alias goes after the last member of its enum, so no member with an implicit value gets renumbered. That matters most in the line type enum, where the members before TypeUnknown take implicit values. Duplicate values mean ToString or Enum.GetName may return the alias instead of the original name. I still need to check whether any code saves these enums by name or fills lists from Enum.GetNames. A test should check that each alias equals its target numerically and that the existing members keep their values.